The elevator fade script keeps the overlay's opacity in a field with the vague name `value`. A reader has to trace the coroutines to learn that it is the alpha of the black elevator image, and the name is easy to confuse with other uses of "value". Please rename it to something that says what it holds, with no change in behaviour.

The `ElevatorWorking` class has a float field `value`. `Go` raises it by 0.1 every 0.05 s and writes it as the alpha of `elevatorBlack_Image.color`, restarting itself while it is below 1. `Down` lowers it the same way while it is above 0. The field is only ever used as that alpha, so `alpha` is the honest name. I am keeping the float and the coroutine structure as they are. The `< 1` and `> 0` comparisons stay, because the float steps may land slightly past the bounds. The 0.1 step and the 0.05 s wait also stay, so the timing does not move.

The comment in `Down` names the field, so it has to say `alpha` too. Otherwise it points at a name that no longer exists. The field is private by default, so no other script should depend on it, but I still want a quick search to confirm that. There is no logic to test. A manual check that the fade in and fade out still look the same is enough.